On a contact's card the user can call, leave voicemail, chat or SMS, and send e-mail from a number or address. There is no way to copy a row's phone number or e-mail address to the clipboard for pasting into another application. Each communication row on the contact page should offer a copy action that puts exactly that row's value on the clipboard. This should work the same whether the row is a phone number or an e-mail address, so that users stop retyping numbers.

The contact page view model, ContactPageVm, takes a contact stream and exposes commands for the card's actions. CallCommand is a ReactiveCommand that takes a string. SendEmailCommand launches the mail client through IAppLauncher and logs an error if that fails. StartChat decides between an internal extension chat and SMS. CallCommand and SendEmailCommand take a string value as their parameter, while StartChat works from the contact itself, but no command hands a value to the clipboard. So a row's menu cannot offer copy without its own clipboard code.

I am going to inject IClipboard into the constructor beside IAppLauncher. I will add a CopyCommand built with ReactiveCommand.CreateFromTask<string> over clipboard.SetTextAsync, and expose it as ICommand like the neighbouring commands. The command takes a plain string rather than looking at the row's kind, so numbers and e-mail addresses go through one path. Calling the clipboard inside the view would bypass DI and could not be tested. A command on the page keeps the row's menu item a simple binding that passes row.Item.Value. I am not wrapping it in a try/catch as the e-mail launch is. A clipboard failure then surfaces through the command's ThrownExceptions, which is probably worth a later look. I will also update the summary comment to mention copy.

The constructor gains a parameter, so every direct construction has to pass a clipboard. The PhoneBookTests card test does this with a substitute. The app's container probably resolves IClipboard already, but that still needs a check. A test should build the card through the app container with a substituted clipboard and give it a contact with one number and one address. It should wait for two CommunicationItems, execute CopyCommand on each row's value, and assert that SetTextAsync was received with both values.